Each form records a lost connection with a different status value. Some forms use NotConnected, one uses NOTOK and another uses Disconnect. The polling timers only stop on the value their own form uses. So if one form loses the device and another form's timer then ticks, the timer may not see the failure and keeps sending commands to a port that is gone. Every form should report and detect a lost connection the same way, so polling stops wherever the failure happened.

This form should also have its dashboard business object ready as soon as it is constructed.

In this form, every communication failure sets objCommonDataBO.Status to NotConnected and shows error "26"/"LUC". That covers the catch ending just before the TimeoutException catch, plus the TimeoutException, InvalidOperationException and IOException catches. The ECTO timer tick runs its work only while Status != NotConnected, and per its comment it stops itself once the connection is lost. The inverter timer and the alarm form follow the same pattern with NotConnected. Another form writes NOTOK and another writes Disconnect, and none of the guards check for those. Since they all share objCommonDataBO, a failure recorded as Disconnect leaves the ECTO timer treating the link as up. The cause is that several values mean the same thing.

I could widen every guard to test for all three values. But every new form would then need to remember the full set, and the inconsistency would remain. I prefer a single value, Offline, that every failure path writes and every guard compares against. The empty ThreadAbortException catch stays as it is. Where a final general catch only logs, as the alarm form's comment says, Status is left alone, so a general error still does not stop polling. The enum definition needs the new member. Every remaining read or write of the old members needs a look, including any code that restores the status on reconnect, so nothing still compares against a value no one sets any more.

Separately, the constructor builds objCommonFunctionBO and objEctoBO from objCommonDataBO but not objDashBoardBO. It is probably used in this form, so I create it there from the same data object.

A test should force a timeout in one form and then tick another form's timer, and check that the tick skips its work. It should also check that error "26"/"LUC" is still shown.